The ramp-curve editor uses several names for the same curve kinds: LineTangent, FreeTangent and Bezier for the free-tangent spline, and Line next to Linear. One name per kind is wanted, so that every command and graph view checks the same type and free-tangent handling behaves the same throughout.

In this add-key-frame command, two places check for the free-tangent case against RampChannelType.LineTangent. The constructor clones the key frame into prevKeyFrame and nextKeyFrame as tangent control points. The insertion step, which is recomputed on every Do and Redo, steps back over the next key frame's leading control point. Elsewhere the same kind is tested as FreeTangent or Bezier, and the straight kind as Line or Linear. If any of these names no longer matches the enum, that code probably stops building, or a command skips its control-point handling on a real free-tangent channel. The enum definition still needs a look to confirm that FreeTangentSpline and Linear are the members it keeps.

I am settling on FreeTangentSpline and Linear because the graph view already mixes Linear with the Bezier check. Here I only rename the two comparisons and keep the logic unchanged. That includes the case where FindIndex returns -1 because there is no later key frame. The same rename has to go through the type-change, move, delete and graph-view code, and the toolbar buttons, so that they all agree. A test should add a key frame to a FreeTangentSpline channel between two keys. It should check that two flanking control points are created and that the group lands before the next key's leading control point, both on Do and after Undo and Redo.